The choice-question data access code uses the misspelled local names `delectRow` and `delect` for the rows it removes. The same kind of typo shows up in other layers of the project. These names make the code harder to read and search. They should be corrected to clear, correctly spelled names without changing any behaviour.

Two methods in this file use these names. The first uses `maxID` to select options with `OptionID > maxID` and deletes those whose `QuestionID` matches the current question. Its loop variable is `delectRow`. The second renumbers questions through `UpdateQuestionNumber` and then selects the row whose `QuestionNumber` equals the old count. It deletes that row's options and then the row itself, holding the row in an array named `delect`. Both names are misspellings of "delete". I'll rename the loop variable to `deleteRow`. Because the array is a `DataRow[]` and not a single row, I'll call it `deleteRows`.

These are purely local renames with no public surface, so the filters, the `Equals` comparison, the indexing of `[0]` and the order of deletes all stay the same. The related typos elsewhere, such as `dbHanle` in the business layer and `dataColumu`/`dataColumw` in the model, get fixed in the same pass. No new test is needed. The existing tests for deleting options and questions should still pass unchanged, which confirms behaviour is the same.